Block-local variables in the ST domain model are validated against an old set of storage kinds such as Integer, TimeMs and QueueNumber. So an ordinary ST-typed variable inside a function block, like an unsigned integer counter, is rejected. Block variables should accept the same value types as the rest of ST: Boolean, Real and unsigned integer. The tests should exercise that.

Right now the FunctionalBlockVariable constructor throws unless the type is Real, Integer, ProgramLabel, TimeMs, QueueNumber or DataStackElement. These look like storage kinds from another model, not ST value types. The base Variable constructor only accepts Boolean, Float, Real, Int and FunctionalBlock, so an integer block variable probably can't pass both checks. Since the integer type becomes UInt, I'm changing Variable and Input to use UInt in place of Int, and limiting block variables to Boolean, Real and UInt. Function-block instances stay out of that list on purpose, because they are modelled as VariableAsFbInstance.

The snapshot test builds a "counter" private variable typed Int. It has to use UInt, or the constructor will probably throw while restoring. Other remaining uses of VariableType.Int, in serialization or in the mapping from snapshots back to domain objects, still need a look. A test should confirm that a UInt block variable restores cleanly and that a FunctionalBlock-typed block variable is rejected.